Where criteria are filtered in memory, they give wrong results in two ways. A GUID value is compared as plain text, so ordered comparisons on GUID-typed properties disagree with the provider's GUID ordering. Also, a criterion that names a property the client did not select is checked against the built instance, which lacks that property, so the row is wrongly dropped. Rows should match their real values whatever the select list is.

The relational check takes the right side as a string. It starts from a case-insensitive ordinal string comparison and switches to a numeric comparison only when both sides parse as doubles. GUIDs therefore fall back to text order, which is probably not what the DMS ordering is, and EQ also fails when the two sides are written differently, for example with or without braces. I will add one more branch: when both sides parse as GUIDs, compare them as GUIDs. It sits after the double branch so numbers keep priority. Values that cannot be parsed still use the string compare.

In the row loop, PassesCriteria runs on the instance built from m_selectCriteria. If a where-clause names an unselected property, that value is missing and the row fails. I could widen the select criteria, but then unrequested properties would reach the client. Instead, when m_whereCriteria is set, I build a second instance with all properties selected and test that one. The returned instance is unchanged. With no criteria I reuse the built instance to avoid the cost. Tests should check that filtering on an unselected property keeps the right rows without adding that property, and that braced and unbraced GUIDs compare equal.